The upload view's book-selection and file-size code should use the same naming as the neighbouring resource views. Today its book index goes by a different name than the chapter-selection view uses, which makes cross-view reading and searching awkward. This is a naming-only cleanup and must not change behaviour.

Right now the view sets the book combo box from a local called nBookIndex. That local defaults to 0 and is replaced by BookInfoHelper.GetBookIndexFromID only when MyResourcesMainView returns a non-empty book id. The chapter-selection view indexes bookList through m_BookIndex, so I'm renaming this local to m_BookIndex so that a search finds both places. Before I do, I need to check whether this class already declares a field called m_BookIndex. If it does, the new local would shadow it, and any later reads of the field would no longer see this value. In that case I should pick another name.

In the upload handler I'm putting the FileInfo length into its own local, fileLen, before assigning size. That keeps the measurement apart from the assignment. The zero-size check and its "资源大小为零" prompt stay exactly as they are. Since nothing should change in behaviour, a test only needs to confirm that the combo box still lands on the index from the stored book id, or on 0 when there is none, and that zero-byte files are still rejected.